The map's side panel and scavenge box fall out of step with the game. After starting a new game or loading a save, the unit boxes in the tracker are missing until something else rebuilds them. Once the party opens a window over the map, such as a tile's event, and then closes it, the scavenge box for the tile the party stands on does not come back, so the blueprint there can't be scavenged. Both should be restored whenever the map is shown again.

Right now the start path and the load path both call ShowMapInterface and HeaderPanel.UpdateStats. The load path also calls UnitTracker.Populate. Neither path fills the unit list, so the player's unit boxes (Bob on a fresh start) stay empty. I'll call PopulateUnitsExternally in both places, next to the other map refreshes. The tests should check that a new game lists Bob under UnitContent, and that after a load the RightBarBoxUnit entries match Lists.PlayerUnits.

The scavenge box is a separate problem. A window opened over the map hides it, and ActivateButtons, which runs when the map regains focus, only brings back MenuButton and RaiderPediaButton. Reopening the box belongs in ActivateButtons because every window-close path already goes through it, so I don't have to chase each window. The box should only reopen when all of these hold: ScavengeBox.CurrentTile is set, no map window is open, a player party exists, and the tile has no guarding units, since guards are fought off first. The party must also stand on the tile, meaning within half a hexWidth of it, and the tile must still hold items or a land sail or artillery schematic. I check CurrentTile for null and PlayerPartyList for being empty before touching either. In GameReset I'll clear CurrentTile so a stale tile from an earlier game can't bring the box back.

A test should pin the whole sequence down. Walk to the nearest quest tile and confirm the event hides the box. Close the event with its first choice and check the box is back. Scavenge and check the blueprints reach the organisation, then check the box shows nothingMoreToScavenge with a disabled button. Finally, the side list should stop showing that tile.